In the community (obręb) editing code, the local variables and method parameters that hold the municipality code are spelled "Muncipality" throughout, even though the grid column they read is correctly named "municipality_cd". Because the misspelling is copied across validation, insert, update, delete and the duplicate checks, searching for "municipality" misses these places and readers can mistake the odd spelling for a separate concept. I want the spelling corrected everywhere in this code, as part of a wider spelling cleanup, with no change in behaviour, messages or the SQL produced.

Today the row-save handler reads five grid columns (county_cd, district_cd, municipality_cd, community_cd, community_name) into locals, one of which is sMuncipality. It shows "Wprowadź wartości we wszystkich kolumnach" if any value has zero length. For a new row it calls IsUnique against the rows already in dTabCommunity and refuses duplicates with "Wprowadzono obręb już istniejący w bazie". It then builds INSERT_F_COMMUNITY_TEMPLATE or UPDATE_F_COMMUNITY_TEMPLATE through string.Format with QuoteSql on every value. The delete path reads the same four key columns and formats DELETE_F_COMMUNITY_TEMPLATE. IsUnique takes sMuncipality as a parameter and compares it with tMuncipality read from each row. A second loop, which compares every row with the rows after it, uses tMuncipality and nMuncipality.

The problem is only the name. The column string "municipality_cd" is already spelled correctly, so none of the data access is wrong. The identifiers that carry the value simply drift from the domain word. This affects readability and searchability, not correctness. The same kind of typo is being fixed in other parts of the project in this sweep, for example foreigntKey, SpiciesTable, repleace and propertName. So it makes sense to fix this one consistently now rather than leave an odd spelling behind.

I rename only identifiers: the handler locals, the delete-path local, the IsUnique parameter, and the t/n locals in both loops. All of these are locals or parameters of a private method, so nothing outside the class can bind to them. Not even named arguments could reach them from elsewhere. That keeps the change contained. I won't touch the column name strings, the SQL templates, QuoteSql or the message texts. They are either already correct or user-facing, and changing them would be a behaviour change rather than a spelling fix. I also leave alone the things the comments describe: the length check treats whitespace-only values as filled, and the duplicate check looks at loaded rows rather than the database. Those are separate questions, not part of a rename.

The main risk is an inconsistent rename, where one use keeps the old spelling. In C# that fails to compile rather than silently picking up another variable, because no other identifier carries the old spelling. I still have to keep the three prefixes distinct. In the pairwise loop, tMunicipality and nMunicipality must stay separate names, so the comparison still sets row i against row j and not against itself. The argument order in each string.Format call must not change either, since the templates rely on positional placeholders.

Nothing else in this class should depend on these names. I'll still search the project for "Muncipality" to catch any other stragglers, such as comments or other forms. The wider cleanup, such as the public SpeciesTable property and the Coalesce parameter in the database managers, touches its callers elsewhere. Those need their own checks, and this file doesn't depend on them.

A test should show that behaviour is identical. Saving a new row with any empty field still cancels with the same message. Adding a row whose county, district, municipality and community codes match a loaded row is still refused, while a row differing only in municipality code is accepted. The generated insert, update and delete SQL text matches what it was before for the same input. If there is a test around the pairwise duplicate scan, it should still report false for two identical key rows and true for an empty collection.